Calls to Word's InsertBreak in the add-in use bare numeric codes. In the landscape-page command it is 2, elsewhere 7 with a comment. Readers must know Word's break enumeration to tell which break each call inserts. Each break call should name its break kind so the intent is clear at the call site.

In the "Chèn trang ngang" batch I insert two section breaks, one at the selection start n and one at n + 1. That leaves an empty middle section, and only it gets the landscape PageSetup. Both calls pass the literal 2. Nothing at the call site says that 2 means a next-page section break rather than a page break or a continuous break. Picking the wrong kind would quietly break the landscape isolation. The appendix code elsewhere does the same with 7 and a trailing comment. I want named values such as SectionBreakNextPage and PageBreak so the code explains itself. A name can't drift out of sync with the code the way a comment can. Behaviour must not change, so each name has to hold exactly the number it replaces: 2 and 7.

The named values probably belong in one shared place that both call sites can reach. Other literal break codes in the add-in still need a look so they can be converted the same way. A test, or a manual check, should confirm that the command still produces a single landscape section between portrait pages. The break positions and offset arithmetic stay as they are.